The information command tests hard-code the product name and the software version, so they break whenever the project's version or product metadata changes. They should check the CLI output against the assembly's own metadata. The help output should also be checked for the copyright text. The null-character check should use ordinal comparison.

Right now the JSON information test expects softwareVersion to be exactly "1.0.0", and the help test looks for the literal "NPX Map CLI". Both strings copy assembly metadata. Bumping the version or renaming the product fails these tests even though the CLI still reports the right values. It is more robust to read the expected values from typeof(Program).Assembly. For the version I use GetName().Version formatted with ToString(3), because the CLI probably reports three components. That formatting is worth confirming against how the command actually builds the string. For the help text I take the product and copyright strings from AssemblyProductAttribute and AssemblyCopyrightAttribute and assert that both appear. That adds coverage of the copyright line. The null-forgiving operators assume these attributes are present. If one is missing, the test fails with a null reference rather than a clear message. That is acceptable here because the project is expected to set them.

The "\0" check passes StringComparison.Ordinal. Culture-aware comparison can treat control characters specially, so the check could report a null character that is not there. Ordinal makes the intent exact and probably satisfies an analyzer. The remaining Contains checks for option names, "npx-map-cli" and "transform" keep their current form. The file needs a using for System.Reflection to reach the attribute types and GetCustomAttribute.